The form crashes while it is being created on machines where visual styles are unavailable, such as the classic Windows theme or some remote sessions. It should open normally there and draw read-only check box cells with the existing fallback instead.

The form keeps a static readonly VisualStyleRenderer for the disabled unchecked check box. It is built when the type initializes, not when a cell is painted. If visual styles are not supported or not enabled, the VisualStyleRenderer constructor throws. That exception surfaces as a type initialization failure, so the whole form fails even though the paint handler already branches on support. The "ak nie sú podporované" (not supported) else branch exists to handle exactly that case, but it never gets a chance to run.

I will drop the static field and create the renderer inside the branch that has already decided visual styles are usable. A cached lazy instance is an option, but it would go stale if the theme changes at runtime. Creating one per painted read-only cell is cheap enough here. A test should run with visual styles disabled, confirm the form opens, and confirm read-only cells take the fallback drawing path.